When the device is offline or the server times out, the sign-up, sign-in, password-reset and pending-invite screens do not show a message. The HTTP failure escapes as an exception instead of returning an error string the way every other failure does. In sign-up it can also leave a half-made session behind: an access token is set, but the invite was never redeemed. These flows should report a plain "no connection, try again" message in the same error channel they already use. A sign-up that fails this way must not leave a token set. Other services that call the API need the same treatment.

Each public method here returns null on success or a Portuguese message on failure, and the UI depends on that contract. The only failures it covers are ones the server answers: a non-success status goes through ExtractErrorAsync, and an invalid invite code gets its own message. If the request never completes, the exception propagates straight out of the method. That happens in PostAsJsonAsync, in IsInviteCodeValidAsync, and in RedeemInviteCodeAsync. A lost connection surfaces as HttpRequestException. An HttpClient timeout surfaces as TaskCanceledException. Neither is turned into a message, so whatever page awaited the call receives an exception instead of text.

Sign-up is the worst case because it has state. It sets AccessToken from the payload before calling RedeemInviteCodeAsync, so that the invite check started by the session's OnChange already finds the code redeemed. If redemption throws instead of returning false, the method never reaches SignOutAsync or ApplySessionAsync. AccessToken then stays populated even though no session was applied. The existing rule says a session without a redeemed invite is not kept. So I will wrap the whole body of the sign-up flow, from the invite validation through ApplySessionAsync, and clear AccessToken in the handler. That covers a failure at any step after the token is assigned. The optional referral step after the block stays outside it. Its comment says its outcome never affects the sign-up result, but I still need to check that it handles its own network errors.

I will catch only HttpRequestException and TaskCanceledException, using an exception filter, and not a bare catch. A broad catch would also swallow deserialization problems and real bugs in our own code, and those should stay loud. Those two types are what HttpClient throws for transport failures and timeouts. For sign-in and password reset I wrap only the send. Response handling after the send already returns messages through the normal paths, and banned-user detection in sign-in should not get tangled with connectivity. For RedeemPendingInviteCodeAsync I wrap the validation and redemption calls. ResgatarCadastroPendenteAsync stays after the block, so it only runs once redemption has succeeded.

There are edge cases. A TaskCanceledException can also come from a caller's cancellation token, not only a timeout. These methods take no token, so treating it as a connection problem seems fine. If the sign-up request succeeds and confirmation is required, the flow returns before any token is set, so nothing needs clearing. If SignOutAsync itself fails inside the block, the handler still clears AccessToken. RequiresEmailConfirmation is reset to false at entry and only becomes true on the confirmation path, so after a network failure it stays false.

The same pattern belongs in the other services that call SendAsync with a bearer token: AccountService, InventoryService, MinesService, CrashService, FramesService, CasinoService and the three PointsService calls. Each keeps its own return shape and tone. Where the code uses a `using var response` declaration, I assign the response to a local inside the try and declare the `using` afterwards. That keeps disposal intact without pushing the whole method body into the try.

Tests should use a message handler that throws HttpRequestException, and separately TaskCanceledException. Each auth method should then return "Sem conexão. Tente de novo." and not throw. For sign-up, the signup response should succeed with a token and the redeem call should throw. The result should be AccessToken null, no session applied and RequiresEmailConfirmation false. A handler that throws some unrelated exception should still propagate it. Existing server-error messages must be unchanged.